The interop wrappers in RuntimeCoreNet.GeneratedWrappers name the local that holds the trace call ID inconsistently. Some wrappers call it `__traceId` and others call it `traceId`, yet it is the same value each time: what `InteropTrace.Log.BeginNativeCall` returns, later passed to `EndNativeCall` or `HandleDestroyed`. This makes the wrappers harder to read, search and compare, and the double-underscore form looks like a reserved or compiler-internal name. I want one clear name used everywhere for this call identifier, across all the wrapper classes. Behaviour and trace output must stay exactly as they are.

Each wrapper member follows the same pattern. It opens a trace record with `InteropTrace.Log.BeginNativeCall`, passing the native function name and the handle, and stores the returned long. It then calls the native entry point. Finally it passes that stored long back to `EndNativeCall` along with the result handle (or `System.IntPtr.Zero` for value-returning calls) and the thread error handle, or to `HandleDestroyed` in `PrivateDestroyHandle` along with the wrapper's own handle. In this class that covers the destroy path and the `getEditErrors`, `getError` and `getHasErrors` getters. All of them name the local `__traceId`, while other wrapper classes use `traceId`.

The value is a per-call identifier that pairs the begin and end events of one native call, so `callId` describes it better than either current name. It also drops the leading double underscore, which looks like a compiler-reserved name. I'll use `callId` everywhere rather than standardising on one of the two existing spellings. `traceId` reads as if it identified the whole trace, and `__traceId` stays visually noisy. I'll keep the other double-underscore locals such as `__result0`, since only the trace ID is inconsistent.

The rename is purely lexical and local to each method body, so nothing outside the methods can observe it. I still need to check that no method already has a local or parameter called `callId`, which would cause a compile error. A quick search across the wrapper files should settle that. The comments around the native boolean conversion and the zero handle for value returns don't mention the variable, so they stay as they are.

This class is only one of many. The other OfflineMapSync wrappers, such as the result and parameters classes, use `__traceId`. Files like the preplanned map area wrapper use `traceId` with fully qualified `RuntimeCoreNet.GeneratedWrappers.InteropTrace.Log` calls. All of them need the same change, including the static helper paths that destroy a handle or read an instance ID. If a template or generator emits these wrappers, it probably needs the same rename so the name doesn't drift back. That still needs a look.

No test needs to cover a variable name. The useful check is that the build succeeds and that existing interop trace tests, if there are any, still show matching begin and end records for the same ID on getters, setters, constructors and destroy calls. A repository-wide search for `__traceId` and for `traceId =` should come back empty afterwards, which confirms the rename is complete.